Table loading, localized text lookup and field declarations are reached through several overlapping helper names on the table, resource and field managers: GetTable and CreateTable, GetResourceControlValue and GetString, AddField and CreateFieldInfo. The same operation reads differently from one HR module to the next. This makes the business classes hard to read and to maintain. Every caller, including this HR position class, should use one consistent set of manager calls. The lookup tables it loads and the evaluation type choices it offers should not change.

In this class, when the DataSet lacks Hr_Position or HR_EMPLOYEE, the class loads them through TableManager.GetTable with "Pr_Organization" and "ORGANIZATION_ID". It stores the result in a local that is never used. The evaluation type list comes from EVALUATION.Evaluation_Type_Id.GetListItem. An MBO entry built from ResourceManager.GetResourceControlValue("ITEM", MBO) is removed from it. Only if that removal succeeds is a combined "MBO+CRP" entry appended, with text from the "Hr_Position_Kpi_Permission" resource group. None of this logic is wrong. The problem is only that these call names differ from the ones other modules use for the same jobs.

The managers are being moved to a single vocabulary. Table loads that pass the organization lookup arguments become LoadLocalizedTable, and text lookups become GetLocalizedText. I keep every argument exactly as it is and only switch the method names. I don't restructure the loading, for example by dropping the unused locals, because that would mix a cleanup into a mechanical rename. Other modules need the same treatment, and some CreateTable calls map to filter or command variants depending on their arguments. I still need to check that nothing else calls the old names.

The subtle case is the combobox. Remove works only if the ItemCombobox built here compares equal to the one GetListItem produced, and that equality probably includes the display text. If GetLocalizedText resolves "ITEM"/MBO to a different string than whatever GetListItem uses internally, the removal quietly fails and MBO+CRP never appears. I need to confirm both paths go through the same lookup. A test should pin down that the returned list has no plain MBO entry and ends with "MBO+CRP". It should also check that Hr_Position and HR_EMPLOYEE get loaded only when missing from the DataSet.